Local table files are looked up in Unity's per-user persistent data folder. The update check puts them in the game's own files folder, so lookups miss freshly downloaded tables. Tables should resolve to that folder. Callers also need to fetch rows by a column other than id.

Today GetDbPath joins db_name onto Application.persistentDataPath. That is the only reason this class depends on UnityEngine. The update check, though, stores its files under the folder that ZalveFen.GTResourceManager.GetSavePath() returns, so the database opened here is probably stale or missing. I'll build the path from GetSavePath() so both sides agree on one location. I'll also wrap it in Path.GetFullPath, because that save path may be relative and Sqlite should get an absolute one. Once persistentDataPath is gone, the UnityEngine using can go too. I still need to check that nothing else in this file uses UnityEngine.

For lookups by another key I'll add an overload of getLocalItem. It takes a uint value and a column name and reuses the existing private Query with a bound $id parameter, cast to long the same way the id version casts its int. The column name is concatenated into the SQL just as table already is. That means callers have to pass real column names.

A test should check that GetDbPath returns an absolute path under the save folder. It should also check that the column overload returns the row whose chosen column matches and returns false when nothing matches.